In the party invite dialog, the label that reads "Token expires: 24 hours after generation" sits in a variable named for multiple sessions. The name no longer matches what the label shows, which misleads anyone maintaining the dialog. Give it a name that describes the expiry notice.

Inside PartyInviteDialog's layout code, the local lblMultipleSessions is built as a Label whose text is "Token expires: 24 hours after generation". It is later passed into this.Controls.AddRange together with titleLabel, _qrPictureBox, _lblUrl, lblTokenNote, pinPanel and btnPanel. The name probably survives from an earlier version of the label's text. It says nothing about what the control actually displays, so a reader hunting for the expiry notice would not find it by name.

I am renaming the local to lblTokenExpiry and changing both places that use it: the declaration and the AddRange entry. It is a local, not a field, so nothing outside this method can reference it and the rename stays contained. Text, font, position and control order all stay the same, so the dialog looks and behaves exactly as before. There is no behaviour to test here. It is enough that the project compiles and the dialog still shows the expiry line below the PIN panel.